This tab's logic class is hard to read because many field initializers wrap plain literals in casts that do nothing, such as `(bool)true`, `(int)2` and `(int)-1`. The same happens elsewhere in the class, for example casting float values to `System.Single` or casting `GetComponent<uScript_Mouse>()` to `uScript_Mouse`. This noise hides the numbers that matter, like the tab index 2 and the "tab2update" value 1. Please tidy it up so readers can see those values at a glance. Every initial value and all behaviour must stay exactly the same.

The field block of this partial class declares the state for each node of the tab graph. Several of the boolean and integer fields start from literals wrapped in casts to their own type. The interpolation nodes 19 and 48 use `(bool)true` for smooth and `(int)-1` for loopCount. The delay nodes 73 and 85 use `(bool)true` for Immediate. The CompareInt thresholds B_20, B_81, B_133 and B_194 use `(int)2`, and B_51 and B_77 use `(int)1`. The SetPreferenceKeyInt writers 21, 71, 72 and 201 also carry `(int)` casts. Each of these casts turns a value into the type it already has.

I want to remove those casts. `true` is already a bool, and `2`, `1` and `-1` are already int literals. `(int)-1` and `-1` mean the same thing, because the minus sign belongs to the constant expression. The compiler folds both forms to the same constant, so no initial value changes. The gain is readability. The doc comments on these fields explain how the numbers are linked: the "tab_index" writer stores 2 and the comparisons test against 2, and the two "tab2update" writers store 1 while CompareInt 77 tests against 1. Those links are easier to check when the literal stands alone.

I am deliberately leaving the float initializers alone, such as `(float)1` on the time of node 48 and `(float)0.5` on the delay duration of node 73. `0.5` is a double literal, so its cast does real work: without it, or an `f` suffix, the code would not compile. `(float)1` would be harmless to drop, but I would rather treat every float literal the same way than mix two styles in one block. So I only remove casts that are provably identity conversions on literals of the same type.

The same clean-up belongs in the other parts of the class. The integer locals initialised with `(int)0` can become plain `0`. The statements that copy float outputs, such as `local_width_System_Single`, the `DivideFloat` A and B inputs, and the `FloatResult` copies, can drop `(System.Single)`. This is only correct if both sides really are floats, so I need to confirm each source field's declared type before I touch it. The uScript_Mouse event wiring can also drop `(uScript_Mouse)` before `GetComponent<uScript_Mouse>()` and `AddComponent<uScript_Mouse>()`. The generic methods already return that type, and the null checks after them stay as they are.

There are a few edge cases. A cast that narrows or widens a value, such as double to float or float to int, must stay. I should not mistake an `IntResult` path for a float one. Any comment that quotes a literal should still match the value beside it. I also have to leave every comparison threshold and written preference value numerically identical. The tab's ability to recognise itself as open depends on "tab_index" being written and read as 2. The update branch depends on the writers and CompareInt 77 agreeing on 1.

Since nothing should change at runtime, a check should lock down the initial state rather than any new behaviour. Reading the private fields after construction should give smooth equal to true and loopCount equal to -1 for nodes 19 and 48, and Immediate equal to true for delays 73 and 85. The CompareInt B fields 20, 81, 133 and 194 should be 2, and 51 and 77 should be 1. Writers 21, 71, 72 and 201 should hold 2, 1, 1 and 1. A clean compile with no new warnings, together with those values, tells me the clean-up kept behaviour intact.